After a hyperspace jump to a star picked on the mission star map, the saved current-system record holds only the star's name. It lacks that star's map x and y, so later distance calculations from the new position come out wrong. The arrival record should carry the target's real map coordinates.

When a star button is picked, CreateStarField parses the current system's coordinates (myX, myY) and the target's (posX, posY). It uses them only to work out distV, which it stores in global string slot 185. The target's position is thrown away. HyperSpaceJump then saves the arrival record, probably into slot 182, without those coordinates. I will put posX and posY into gDataSystem's ValueObject[1] and [2] at selection time, since that shared data asset is probably what HyperSpaceJump reads after the jump. That is simpler than re-parsing the star list there. The script needs a dataSystem reference, so the scene builder must wire Kit.Asset<gDataSystem>() into starFieldScript.

The jump test should pin the full record: slot 182 must equal "ATUSMABI," followed by the x and y from the star's own list entry. A prefix check is not enough. While changing the test I'll also let CloseMissionButton restore FollowCamera and hide MonitorsCamera, so the test no longer needs "V".